Calling any of the admin COM Show methods with bShowModal set to false does not leave a usable window. The form flashes up and is torn down at once, and the profile manager it was handed is disposed while it still needs it. Any change made in it never reaches the services. Non-modal callers should get a window that stays open until the user closes it. When it closes, services should be notified if the form reports a change, and its resources should be released then. Modal behaviour must stay exactly as it is.

Each Show method on ACISAdminCom creates its form inside a using block. When bShowModal is true it calls ShowDialog; otherwise it calls Show. Show returns immediately, so in the non-modal case the using block ends and disposes the form straight away. The site, profile and central-site methods then read ChangeNotified right after Show, before the user has done anything. The finally block runs the cleanup that the class comment describes as disposing the profile manager. So a modeless ACISSiteForm, ACISProfileForm or ACISCentralSiteProfileForm loses its profile manager as well as its own window handle.

The root cause is that the method's lifetime is tied to the form's lifetime, which only holds for ShowDialog. For the modal branch I keep the using block and the ChangeNotified call exactly as they are. For the non-modal branch I construct the form outside any using block and hand it to a single private helper. That is better than repeating the same event wiring in five methods. The helper takes the form and a Func<bool> that reads that form's ChangeNotified. The two polling-settings forms pass one that returns false, since they never notified before.

The helper captures the current m_oProfileManager and subscribes to FormClosed. Then it shows the form and sets the field to null. Nulling the field means the finally block's cleanup probably finds nothing to dispose, so the manager survives while the form is open. I still need to confirm that Cleanup and the ProfileManager getter treat null as "nothing yet" and create a fresh manager on the next call. In the FormClosed handler I temporarily put the captured manager back into m_oProfileManager and call ChangeNotified with the form's flag. Then I call Cleanup and restore whatever manager the field held before. The swap is needed because ChangeNotified and Cleanup probably work through the field rather than a parameter. Restoring the previous value keeps a later call, which may have built its own manager in the meantime, undisturbed. I don't dispose the form myself, because WinForms disposes a form shown with Show when it is closed.

I considered simply dropping disposal for modeless forms, but that leaks a manager per call. I also considered keeping one shared manager for the whole object. That breaks the documented rule that each call works on a fresh one, and a second Show while the first form is open would dispose the first form's manager. Capturing per form avoids both problems, and several modeless forms can be open at once, each owning its own manager.

Edge cases follow. If construction or Show throws, the field is not nulled, so the finally block still disposes the manager as before. For the remote polling and batch forms the captured manager may be null or unrelated, so Cleanup on close should tolerate that; I need to check it does. The class comment needs updating, because the manager is now disposed either when the method ends or when its non-modal form closes. ShowCentralSiteManagerDialog remains the exception. The helper also needs System.Windows.Forms and a Func delegate available.

A test should call ShowSiteManagerDialog(false) and find exactly one ACISSiteForm in Application.OpenForms. It should assert that the form is visible after the call returns, which it is not today. Then it should close the form and assert IsDisposed, to pin down that the form is released on close rather than leaked or disposed early.